The generated Ebx class files spell out the pointer type as `Sdk.PointerRef` everywhere: on property types, backing fields, and generic lists of pointers. Some files also prefix attributes with `global::`. The classes already live in the `Sdk.Ebx` namespace, so these prefixes add noise. They also make the files inconsistent with classes that use short names. The wanted outcome is that the pointer-typed members and their attributes read with plain short names like `PointerRef` and `HashAttribute`. Behaviour, hashes, offsets and field indexes must stay exactly as they are.

In this class the properties `DebugCategory`, `ContextDB` and `MirrorBool`, the list `HACK_ownedAssets`, and their protected backing fields are all typed with the fully qualified `Sdk.PointerRef`. The list initializer also uses it. The file sits inside `namespace Sdk.Ebx`, so a bare `PointerRef` resolves through the enclosing `Sdk` namespace to the same type. The qualification is redundant. Its only effect is to make the generated classes read differently from one another.

I will drop the `Sdk.` prefix on every pointer member here. I leave the `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` values untouched, because the hash is what matches a field in stored data. The same cleanup runs across the sibling classes, such as `PhaseCheckDistillAsset` and `PTMMatchAsset`, where `global::` attribute prefixes also go. A tool-wide pass is better than fixing one file, because mixed styles are the actual complaint.

One edge case: I need to confirm that no other type named `PointerRef` is reachable in `Sdk.Ebx` or via a using directive. An ambiguity or a different binding there would change meaning silently. For the attributes in sibling files, short names such as `EbxClassMetaAttribute` must still resolve once `global::` is gone. That probably depends on existing usings and is worth a compile check. A test should show that the project builds, and that the reflected property types, attribute hashes, offsets and field indexes are identical before and after.